When a reply or forward is sent to an IMAP mail and the status update on the original fails, the mail is not sent. This happens when the server is unreachable or refuses the flags, for example because the original's folder is gone. The mail stays in the outbox. Sending should go ahead whether or not the original's status could be updated.

At present the handler first sets the status on the original mail, through MailCentral.Instance.SetStatus_DB and the flag work before it. Then, still inside the try block, it calls EmailApp.Instance.MailSender.Send(). If the status work throws, control jumps to the catch and the Send call is skipped. The finally block only saves and restores the grid's top row around the refresh. A failed IMAP flag update therefore silently blocks delivery. I'm moving the Send call into the finally block so it runs after both paths. I'm not duplicating it into the catch, because that would leave two call sites to keep in sync.

The same pattern probably exists in the other views' send handlers. Each of those needs the same move, so no view keeps the old behaviour. The status work failing is the edge case that matters. New mails with no original already skip it and still have to reach Send. A test should reply from the Styled view to an IMAP mail whose folder no longer exists on the server, click Send, and check that the "Re:" subject turns up in the test mailbox.